The design-time view model for the email/SMTP settings no longer builds. It still refers to the old `OtherEmailClient` mail provider value and uses the `ToStringInvariant` extension from MelraLin's Int32 extensions. The designer sample data needs to compile again and keep showing the manual SMTP fields with an invariant-formatted port.

The design-time constructor fills in sample values: Gmail's SMTP server, port 587 formatted through `ToStringInvariant()` from the `MelraLin.Utils.Extensions.Int32` namespace, SSL on, placeholder credentials, and `SelectedMailProvider = MailProvider.OtherEmailClient`. That last value is there so the manual server fields are the ones displayed. The `MailProvider` member is now apparently called `Custom`, so the design data should use that. I'll fix the comment to match, because it names the value.

For the port I'll call `int.ToString(CultureInfo.InvariantCulture)` directly. I won't look for another helper. The framework call does exactly what the existing comment asks for, which is no culture-specific digit grouping, and it removes this file's need for the `MelraLin.Utils.Extensions.Int32` using. The output stays the digits "587". Other uses of the old extension and of `OtherEmailClient` still need a search across the project. A meaningful check is that the design data builds and that `Custom` still makes the manual SMTP fields visible in the designer.